The scavenge phase's clock thresholds are bare numbers buried in ScavengeManager: morning start at 4 and 30 minutes, stop-sun at 8, exceeded time at 10, and the alert-level safe hour at 2. The same kind of literal appears elsewhere in the time code. Tuning the day schedule means hunting through scripts and risking values that drift out of step. These times should be defined once, in a shared, named place.

Right now ScavengeManager's update compares Castle.Hour and Castle.Minute against literals. Each flag (ScavengeMorningHourPassed, ScavengeStopSunTimePassed, ScavengeExceededTimePassed, ScavengeAlertLevelSafeHourPassed) is set once when its threshold is reached, and some also fire events or a tutorial. Only the morning and "Two o'clock" comments explain their numbers, and nothing ties these values to the other time-of-day literals in the project. I'm moving them to named entries in OtherConstants: ScavengeMorningStartHour, ScavengeMorningStartMinutes, ScavengeStopSunHour, ScavengeExceededHour and ScavengeAlertLevelSafeHour. That matches the sweep I'm doing elsewhere, where the evening sound hour, the time-skip button hour, minutes-per-hour and hours-per-day also become named values. I'm not moving them to per-instance serialized fields, because these are global schedule rules rather than per-scene tuning.

This is strictly a rename of values. Each comparison keeps its operator and its threshold, including the morning check that tests hour and minute separately. The comment above it, which says 5:10 fails, still describes the code accurately. Whether that check should instead compare total minutes is a separate question, and it stays out of this change. A test should pin each constant to its current number (4, 30, 8, 10, 2) and confirm that each flag flips at the same clock time as before.